The checkpoint tests only feed visitors in by QR code or laser. Nothing checks what happens when a staff member holds an NFC card to the device: a card nobody holds, or a visitor's card read at a simple or group checkpoint. The group checkpoint's chat, postpone and remove actions are not exercised either. On a line's page, the position actions dialog is not exercised at all: dial, request to approach, announce availability, put on hold, remove. I want end-to-end coverage of these flows so regressions in card handling and staff actions get caught.

Today the checkpoint tests open a line and a checkpoint through one helper, OpenCheckpoint, which always opens the line first. The group checkpoint test I want first chats with a visitor from the line page and only then enters the checkpoint, so reopening the line would be wrong. I will split the helper. The existing six-parameter form opens the line and then calls a new overload that only picks the checkpoint from customers_list, awaits the activity and handles the paper roll alert. Existing callers keep working unchanged.

For the unknown card I want each checkpoint kind pinned to its own feedback, because they differ. After the QR error on the single-visitor checkpoint, an "nfc 0BADCAFE" read should surface as a toast that mentions the card id. I poll Android.Widget.Toast.LastText rather than the screen, since a toast is not part of the activity's layout. On the group checkpoint, the same card should raise an AlertDialog. On the simple multi-visitor checkpoint, it should show the error text "Incorrect code 0BADCAFE". The host presumably needs an "nfc" command for this; other simulator commands are changing alongside, so I need to confirm it exists.

On the simple multi-visitor checkpoint, visitor 3001 is currently checked in with "laser 300177". I will check them in by their card 04A1B2C3 instead, and keep the laser read afterwards, expecting "Already checked". That pins down that the card and the ticket resolve to the same visitor rather than creating a second arrival.

The group flow covers one visitor, reservation 2002, the Weber group. The card 04D5E6F7 should show the reservation as late, and accept_anyway_button should admit it. From the visitor info page, ChatLayout should open the same chat as on the line page. PostponeLayout should set PostponedCall. A second read of the same card should then report "too early", which proves that postponing moves the visitor's window. Finally RemoveFromLineLayout should drop 2002 from Application.Positions. I wait on model state with Until rather than on text alone. The socket updates are probably applied through the main looper once the dispatcher context is set, so these waits should settle in order.

For the position actions I add a visitor, Marc Leroy, by calling JoinLine on the API directly, so the test does not depend on the walk-in UI. Dialing and the vendor-accepts request are only visible as console output. I redirect Console.Out to a synchronized StringWriter, point Console.Error at it as well, and restore both at the end. State() returns Removed when the position is gone, so the last wait reads naturally. The sequence is as follows. display_contact_button should print the dial for +33644444444. Request to approach with checkpoint 1 should reach CalledToCheckPoint. "I'm coming" in three minutes at a desk should reach NearCheckPoint and hit /api/Monitoring/vendorAccepts. Put on hold should yield ServiceStarted. Remove, confirmed with okButton, should yield Removed.

What the tests must pin down is the mapping from each input to a state or message. Unknown cards should be reported per checkpoint kind. A card and a ticket should resolve to one visitor. Postponing should flip late to too early. Each position action should land on its expected PositionState. Other fixtures, such as the 2002 and 3001 seed data and the card ids, likely need checking in the test server setup.